MibeVio's referenced-document window refers to document types by its own names: the electronic note and the CT-e by access key, the paper notes (model 1/1A, rural producer) and the ECF coupon. The referenced-document enum does not know these names, so that window cannot map its choices to document types. It needs them, with the matching descriptions.

Today the referenced-document enum has CTe = 5, DFe, Rural, Modelo1_1A and CupomFiscal, plus MODELO_F5 as an alias of DFe for the return note. The window uses NF_MODELO_55, CT_MODELO_57_OU_SIMILAR, NF_PRODUTOR_MODELO_1_OU_1A, CT_MODELO_3_PAPEL and CUPOM_FISCAL_PROPRIO_ECF, and none of them exist. I add these as aliases of the existing members rather than as new values, so nothing that stores or compares the numbers changes. Each alias gets a Description: "Documento Fiscal Eletronico (NF-e/NFC-e)" for DFe, "CT-e", "Produtor Rural", "Modelo 1/1A" and "Cupom Fiscal". These descriptions probably ought to agree with the ones on the base members, which I still need to check.

There is one edge case. Because these are aliases, ToString and any lookup from a value back to a name may return either name, depending on the runtime. Code that turns a stored value into a name or reads a Description through reflection needs a look. A test should check that each alias equals its base member and that the Description read for each value stays the same.